The record query, record delete and device time requests send their fields as form data without escaping them. If the device password, a person ID, a start or end time, the sort order or a time value contains characters such as &, =, +, %, a space or non-ASCII text, the device misreads the request. The wrong records may be returned or deleted, or the call fails. Time strings with spaces are common, so this affects ordinary use. Every text field should reach the device exactly as the caller gave it, the same way the person and face requests now do.

Each request here is built by joining field names and raw values into one form string. This happens through string.Concat over an object array for the record lookups and the delete, and through plain + concatenation in GetDataString, GetDataString1, GetDataString2 and GetDataString3. this.Pass, personId, startTime, endTime, order, time and unixTime all go in untouched. length, index and model are appended the same way.

The fault is that the body is application/x-www-form-urlencoded, and nothing escapes the values. A password holding & or = splits into extra fields. A + turns into a space on the device. A time like "2023-01-01 12:00:00" has a space and colons. Chinese text in personId goes out as raw characters. The person-side builders are getting the same treatment in this change. The URL-holding parameter classes are also changing: they stop pre-encoding in their setters and keep the raw value. That makes the request builders the one place where encoding happens, so these builders have to do it too.

I wrap each text value in HttpUtility.UrlEncode, which is what the sibling person builders now use, and I add using System.Web. An Encode helper exists in the face builder. Calling HttpUtility.UrlEncode directly keeps this file in line with the person builders and avoids cross-file coupling. The default overload encodes as UTF-8, which matches the explicit UTF-8 the setters used before. I leave the field names, their order and the & separators exactly as they are, so the device sees the same keys.

On edge cases: HttpUtility.UrlEncode(null) returns null, and concatenating null still yields an empty value, so a missing personId or time produces "personId=" just as before. Spaces become +, which any form decoder reads back as a space. Plain alphanumeric values come out unchanged, so existing callers with simple IDs and numeric times see identical bodies. I do not wrap length, index or model. They go into the object array as they are, and their text form is probably digits only. I should still confirm that model is numeric and not a free string, because if it is text it needs the same treatment.

Beyond this file, the person builders and the face URL parameters are being changed together with it. I still need to check the remaining builders across the SDK for raw concatenation of Pass or other text fields. I also need to check for any caller that pre-encodes a time or ID itself. Such a caller would now be double-encoded and should stop.

Tests should build each request string and check the exact output. A password containing & and = must stay one field. A start time with a space must come out with + and encoded colons. A Chinese personId must become UTF-8 percent-escapes. An order value should be encoded too. A null personId must still give an empty value, and integer length and index must still appear as plain digits. A round trip through a form parser must return the original values.